The formulaClac class pulls in Excel interop and several RALRAREX.Peps business-layer and import-library namespaces it no longer needs. This couples it to Office and unrelated project assemblies. The class should build and run without those dependencies.

At the top of the partial class formulaClac sit an Excel alias for Microsoft.Office.Interop.Excel, a plain using of that same namespace, and usings for RALRAREX.Peps utility, import-library and work business-layer namespaces (cost item, ShowME, ShowME report and its V8Structure). As I read the need, formulaClac no longer relies on any of them, so they only tie the class to Office interop and to those assemblies. The plain Excel using can also make short names such as Application clash with System.Windows.Forms, which stays imported. I am dropping all of them and keeping the System imports as they are.

The risk is a leftover reference to an Excel type or a ShowME report type elsewhere in this partial class or its other parts. I still need to search formulaClac's other files for such uses and either remove them or keep the matching using there. A clean build is the check. If nothing else in the project uses the interop or those RALRAREX assemblies, their project references can probably go as well.